On credit slip entry rows, the displayed amount does not update when the litres or unit price is edited. It keeps showing the old total until the row is reloaded. It should refresh right away so operators see the correct total while they type.

In CreditSlipEntryRow, Amount is a read-only computed property, Liters * UnitPrice. The generated Liters and UnitPrice properties raise PropertyChanged only for themselves, so anything bound to Amount never learns that it should re-read. The doc comment even admits this. The fix is to have both source properties also raise a notification for Amount. The toolkit's NotifyPropertyChangedFor attribute on the two backing fields does that declaratively. The alternative is hand-written OnLitersChanged and OnUnitPriceChanged partial methods calling OnPropertyChanged(nameof(Amount)), which works but adds boilerplate for the same result.

I also need to update the summary comment so it says Amount is raised on change. Other rows or totals that sum Amount may listen for these notifications, so that still needs a look. A test should subscribe to PropertyChanged, set Liters and then UnitPrice, and check that Amount is reported each time with the new product, for example 12.5 at 250 giving 3125.